The Mac dock's file access code (the recents section, its host panel and the recent-file preferences) refers to FileAccessFactory by bare name. With the namespaces this code now needs, that name no longer resolves to one factory reliably. The Mac build needs to compile again, with every caller using the same Redline factory's recents model and view model.

Right now the FileAccessRecentsSection constructor stores the view model it is given. It fills Recents from FileAccessFactory.GetFileAccessRecentsModel(), calls Recents.Update() and sets Label to Resources.StrRecents. The file also needs the Mirilix.Foundation and SelleTro.Framework namespaces. Once those imports are in, the bare FileAccessFactory name is probably ambiguous or binds to the wrong type. I could drop an import or add a using alias. Instead I'll spell out Mirilix.Framework.Redline.Factory.FileAccessFactory at each call site, which makes the target plain wherever it is read.

The same bare name also appears where the section node is created, in the panel's subscription to OnRecentsUpdated and OnRecentItemAdded, in the remove-after-failed-open path, and in the preference setters and clear-history action. All of these should get the same qualified name, so every caller works with one shared view model. Behaviour should not change: the constructor still calls Update and still sets Label. A check should confirm that the section's Recents comes from the Redline factory and that the label is StrRecents.